The debug listing of unprocessed file events reads the pending event list without synchronising with the processing tick. Its output can be stale or inconsistent while a tick is running. The listing should wait for any running tick to finish and show a consistent snapshot.

ShowUnprocessedFileEvents logs the queued events and then walks fileEventList with a plain foreach. Its own doc comment says it reads the list without taking the monitor. The tick that moves events into fileEventList and removes settled ones probably runs on another thread and holds monitor while it changes the list. So the listing can print a half-updated state. If the list is a List<T>, the enumerator can also throw when the list is modified mid-iteration. The fix is to wrap the foreach over fileEventList in lock(monitor) so the listing waits for a running tick, and to update the doc comment to say so.

I lock only around that loop. The earlier part works on the ConcurrentQueue, which is already thread-safe, so keeping the lock narrow avoids holding monitor while logging the queue. It still needs checking that every writer of fileEventList takes the same monitor; otherwise the lock gains nothing. A test should run ticks concurrently with ShowUnprocessedFileEvents and assert that no collection-modified exception occurs.